The materials sort helper no longer compiles cleanly: its references to the material type through the `Products.` qualifier no longer resolve as intended after namespaces and type names shifted elsewhere in the solution. It should build again and keep sorting materials exactly as it does today.

SortPosMaterialsAsync takes a list of Products.PosMaterial. It pairs each item with the value from GetPosMaterialTypeValueAsync in a Tuple, then orders by PosMaterialSerialNumberType and the rest of the existing keys. The `Products.` qualifier depends on how `Products` resolves from inside Ixritec.ApplicationLayer.PosMaterials. Other files in this change are also rewriting type references, such as fully qualifying EditableOrderItem as BusinessLayer.Documents.Orders.EditableOrderItem. So the resolution of these short names is probably what has changed, and the partial path is now wrong or ambiguous.

I am going to use the plain name PosMaterial in the signature, the tuple list and the tuple construction. This is simpler than adding another qualified path. What I must confirm is that plain PosMaterial binds to the same material type the callers pass in and that exposes GetPosMaterialTypeValueAsync. It must not bind to some other type with the same name in this namespace. The callers of this internal method also need a check so their list types still match. The logic and the sort order stay exactly the same. A test should pin down that a mixed list comes back in the same order as before, including items whose type value is null.